Units created from Lua scripts end up with their melee, ranged and other damage values in the wrong slots, so a unit configured with melee damage may hit with a different weapon's numbers. Script-defined units should carry exactly the damage values the script specifies for each type.

In the Lua unit setup, after the base MaxHealth, Health and Initiative stats are set, the code calls EnemySpawnGenerator.SetEquipmentDamage with meleeDamage, rangedDamage and otherDamage in that order. The symptom is that the damage types come out swapped on the spawned unit. The most likely cause is that the parameter order of SetEquipmentDamage is other, melee, ranged, and the call site passes melee first. I still need to confirm that signature in EnemySpawnGenerator. If it holds, the fix is to reorder the arguments here rather than change the method. Other callers probably already use its current order, and changing the method would break them.

The shield-handling code that follows does not touch damage and stays as it is. A test should build a unit from Lua with three distinct values for melee, ranged and other damage. It should then check that each equipment slot holds the matching value, so that any further swap shows up at once.